Several test classes each carry their own small helper for building a one-condition search (a `QueryDataRow` wrapped in a list), and some inline the full construction. Tests should share one way of expressing a single query condition so they stay consistent and shorter.

Right now `OrderBillcodeTest` has a private static `Where(name, condition, value)` that wraps one `QueryDataRow` in a `List<InterFaceQueryData>`. `OrderTest` has a different helper, `Q`, that returns only the row, so each call site has to build the list itself. Another test's `Lines` method writes out the whole `QueryDataRow` inline. These are three copies of the same idea: a single search condition the way a window's query boxes give it. I want one public static `Where` on `Harness`, since every test class already uses it, and I will make each call site use it. That means `Harness` needs a `using VallaVan;`, probably because `QueryDataRow` and `InterFaceQueryData` live in that namespace.

I'm keeping the list-returning form rather than `Q`'s bare row. Every caller passes the result straight to `db.QueryData`, and none of them combine conditions. In `OrderTest` the `ischange` assertion is unrelated to this helper, but I'm tidying it as well: it will look up each component by key, so the test no longer depends on row order. The existing tests are the check here. They should pass unchanged, with the same counts and the same empty or non-empty results as before.